When a read times out or returns nothing, ReadValueAsDouble crashes with a NullReferenceException. It should throw a CommunicationException instead, as its comment and documentation promise. That lets callers handle a timeout the same way as any other communication failure.

Both ReadValueAsDouble overloads, the one taking a string id and the one taking a ValueInfo, call device.ReadValue(...).ToDouble() directly. They then pass the result to Device.NullableToDouble. The comment says an unset value should become a CommunicationException. But when ReadValue returns null, which probably happens after a response timeout, ToDouble is called on null and a NullReferenceException escapes before NullableToDouble ever runs. So the conversion helper already handles a missing value, but the call chain never lets null reach it.

The smallest fix is a null-conditional call, ReadValue(...)?.ToDouble(). A null value then becomes a null double?, and NullableToDouble, which I expect turns null into the exception, gets to handle it. I prefer this to adding an explicit null check and throw in each overload, because that would copy logic that already lives in the helper. I should confirm NullableToDouble really throws CommunicationException for null. Both overloads need the same fix. For the test, I'll add to the existing timeout scenario: after the forced read of "speed" times out, ReadValueAsDouble("speed", true) must throw CommunicationException.